The tool gallery code carries leftover noise: casts to CommandBarControl on header lookups, and a throwaway alias for the newly inserted button in the recent-items trimming loop. These make the code harder to read and hint at type confusion that isn't there. The wanted outcome is the same gallery behaviour with that clutter gone, as part of a wider tidy-up of redundant casts and temporaries.

Two places look up a category header in toolGallery.GalleryControls by caption, one with First and one with FirstOrDefault, and both cast the result to CommandBarControl. I read the elements as probably already typed as CommandBarControl, since the lambdas read Caption directly and the result is used only for IndexOf and HelpText, so the cast adds nothing. I need to confirm that element type before dropping the casts. In the recent-items update, `var k = btn;` only renames the button, and the trimming loop compares each control against k. Comparing against btn directly is the same reference check and reads more plainly. I am keeping First rather than FirstOrDefault in the insertion path, because the comment there says it throws when no header matches, for example when the group name is empty.

Nothing should change at runtime. The loop still starts at cRecentItems, stops at the first CommandBarHeader, and removes either the duplicate of btn or the first item past cRecentItems. The help-text loop still skips categories that have no header. Other files get the same kind of cleanup: redundant casts, a simpler LINQ chain, and an unused using. A test should check that inserting a tool already in the recent list removes its older copy, and that adding a third new tool with cRecentItems = 2 drops the item at index 2.